The `prop_Object_0` property on the Enumerator struct in `UnitCompositionSpawnerCleanupDestroyedUnitsSystem` has only an auto-getter. Reading it returns a managed backing value and never reaches the native boxed-current accessor. It should return the object that the native getter produces, the same as the other interop members.

Right now `prop_Object_0` is declared with a bare `get;`. That makes it an auto-property with a hidden backing field, and nothing ever sets that field, so callers always get null. The struct already holds a native method pointer, `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0`. The same generated enumerators in sibling systems are being fixed the same way, so the cause is a shared template gap, not something specific to this system.

I'll give the getter a body that calls `il2cpp_runtime_invoke` on that pointer. Because this is a struct, I pass the address of `this` through `Unsafe.AsPointer(ref this)`, and that means the property has to be marked `unsafe`. Any native exception is rethrown through `Il2CppException.RaiseExceptionIfNecessary`. A zero result maps to null, and anything else is wrapped in `Il2CppSystem.Object`. The `CallerCount` and `CachedScanResults` attributes stay as they are. A test should check that reading the property on a live enumerator gives a non-null object that matches the current element, and that an exhausted or default enumerator gives null or raises an error instead of crashing.